In StockTrading, the per-share lists of purchase prices and holding durations drift out of step with the number of shares the player owns. The button purchase never records a holding duration, and the sell paths leave stale duration entries behind. Saved portfolios then show list lengths that do not match the share count. Each list should always hold exactly one entry per owned share, through every buy and sell path.

StockTrading keeps purchasePrices and holdingDurations as parallel per-share lists. The parameterless PurchaseStock appends only to purchasePrices. Selling a block removes only from purchasePrices. The sell-all path clears purchasePrices but not holdingDurations. So after a button buy the durations list is short, and after a sell-all it keeps stale entries while ownedShares drops to 0. The fix is to update holdingDurations wherever purchasePrices changes: add a 0 per share bought, call RemoveRange(0, sharesToTrade) on both lists when selling, and clear both on sell-all. I prefer this to rebuilding one list from the other at save time, because other code probably reads the durations between saves. The RemoveRange call still needs enough entries, and that holds once both lists grow together.

The test in RuleTests should drive the mixed paths in sequence: a button buy, a partial sell, a buy with a count followed by a button sell, and a buy followed by sell-all. After each step it calls SavePortfolio and checks that the StockA count and the entry counts of StockA_Prices and StockA_Durations all agree.